The output window and its neighbours each carry their own copy of small helpers: image loading, PDF page display, Word alignment parsing, colour parsing and release of staged pre-roll items. The copies have drifted apart. A PDF page that cannot be read behaves differently depending on how it was reached. A title's Word alignment can be read differently on output than in the main window. A malformed colour in a Word file can break the import. I want one shared path for each of these, consistent behaviour on output, and staged items released reliably when the window closes.

Right now `ShowItem` handles PDFs through its own private `ShowPdfFirstPageAsync`. That method takes the take number returned by `TakeProgram`, awaits `PdfRenderer.GetPageAsync` for page 0, and goes to black through `StartTransition` when the page is null. The partial file also has a public `ShowPdfPageAsync(path, page)`, used for later pages. It captures `_take` itself and, on a null page, does nothing at all, so the old frame stays on screen. These are two near-identical methods with different failure behaviour. I'll make `ShowPdfPageAsync` the only one. It keeps the rule that a stale take is ignored. It also gains the fallback to `StartTransition` when the page is null. `ShowItem` then calls it with page 0 and no longer needs the local `take` variable, though it still calls `TakeProgram(null)` for its side effect. The comment on the method should say that an unreadable page goes to black.

`LoadBitmap` in the output window duplicates image loading that `StudioRenderer.LoadImage` probably already provides. The shared one returns a nullable source, while `LoadBitmap` threw from `BitmapImage` on failure. To keep the existing catch blocks meaningful, I'll throw an `InvalidDataException` when it returns null. That is the "immagine non leggibile" case for program images, and the path for the logo. Both callers already log or clear on exception, so the visible outcome of a bad file stays an error log plus a transition, or a hidden logo. I still need to check whether `LoadImage` caches or freezes the way `LoadBitmap` did, so that the logo's `MakeColorTransparent` still gets a usable source.

Title alignment in the output window uses `Enum.TryParse<TextAlignment>` on the document's alignment string. The main window already maps those strings through `AlignmentFromString`. That mapping probably accepts the values the editor writes, which may not be enum names. I'll make that method internal and call it from the output window, so both surfaces agree. The non-Word fallback of centred text stays as it is. In the same spirit, `WordReader` converts `w:color` with `ColorConverter.ConvertFromString`, which throws on six characters that are not hex. I'll switch it to `StudioRenderer.ParseColor` with the run's current foreground as fallback, which also drops the `System.Windows.Media` import there.

Staged pre-roll cleanup is currently re-hooked every time something is staged, through `HookStagedRelease`, which removes and re-adds `ReleaseStaged` on `Closed`. It works, but it is fiddly. I'll call `DiscardStaged(null)` once in the constructor's existing `Closed` handler, next to `Release()`, and delete both helpers and their call sites. One edge case is `DiscardStaged` running when nothing is staged. The method only disposes through null-conditional calls, so that is harmless. `LivePreviewBox` also releases on `Unloaded`. I plan to drop that, but I still need to confirm where its owner releases it, since `Unloaded` can fire on tab or layout changes and not only at teardown.

`PdfRenderer.Pixels` no longer needs to be internal once nothing outside the class calls it, so it becomes private. The unused `System.Windows.Documents` import in the output window goes as well. I need to check that no test or other caller still touches `Pixels` or relies on the old first-page method.

For tests, the media-services test that combined `Prefetch` with `RenderPage` on a missing PDF can shrink to asserting that `RenderPage` returns null for a missing file. The behaviours worth pinning down are these: a missing or corrupt PDF page reached through `ShowPdfPageAsync` leads to a transition and not a frozen old frame, while a result from a superseded take is dropped. A Word run with an invalid colour value keeps its previous foreground instead of failing the import. Alignment strings produce the same `TextAlignment` on output as in the main window.